Two things are wrong with the graph view. First, the legend-position cycling code still uses the old corner names of the Positions enum (UpperLeft, LowerRight, Undefined and so on). The rest of the app now uses TopLeft/TopRight/BottomRight/BottomLeft and None, so this code is out of step with it. Second, on an SaSd graph the zoom and shift controls for the amplitude axis are worked out from a made-up axis name that does not match any configured axis. That graph plots Sa against Sd, so both of those axes' settings should decide which controls are available.

Today ChangeLegendPosition steps the legend clockwise. It goes from upper left to upper right, lower right, lower left, then to no legend, and any other value restarts at upper left. It does this with names like Positions.UpperLeft, LowerRight and Undefined. Elsewhere the settings default and the legend combo box now write TopRight, BottomLeft, None and so on. So this switch has to move to the same names, keeping the same cycle order. The comment that describes the cycle should name None and TopLeft so it matches the code. None is the "no legend" state. It is not one of the four corners, so it still falls to the default branch and goes back to TopLeft, which keeps the cycle closed.

The second problem is in the amplitude-axis capability block for graph types like GroupDelay and its neighbours. It builds one key by taking the graph type's name and stripping "Orbit" and "2D". That works for OrbitAcc → Acc and Sa2D → Sa. For SaSd, though, it gives "SaSd". That is probably not a key in sets.Axes, so the lookup either throws or reads the wrong settings. The SaSd graph really has two amplitude-like axes, Sa and Sd. I could add a special-case mapping to just one of them, but that would ignore the other axis's log setting. So I want SaSd to check both "Sa" and "Sd", and every other type to keep using its single stripped key. Looping over the keys and running the same test for each one keeps the rule in one place.

Inside the loop the flags only ever get set to true, so the result is the OR across both axes. For a log axis, reducing and shifting are always allowed. Magnifying is allowed only when Max/Min is greater than 9. For a linear axis, reducing and magnifying are allowed and shifting is not. With SaSd, a linear Sd will turn on magnifiable even if Sa is a log axis with a narrow range. That is what "uses both" means here. Min being zero on a log axis is not something I am changing. I should check that these flags start out false before this switch, because otherwise OR-ing them means nothing.

Tests should check three things. First, the legend cycle visits the four corners in order and then None, and any other value (including None) goes to TopLeft. Second, for SaSd, both the Sa and Sd axis settings are read and no invalid key is looked up. Third, the flags come out as the combination of the two axes when one is log and one is linear. The existing results for OrbitAcc and Sa2D should stay the same.